The storyboard code compares picture rows and thumbnail selection state against bare numbers: status 0, 1 and 10, and a selection flag of 4. The only explanation is nearby comments, and the same checks are repeated across the project panel, the selection controller, the manager, the ready screen and the mode manager. That makes the code hard to read and easy to break when one copy is edited and another is not. I want every one of these checks to use the project's named states, with exactly the same behaviour as today, so the meaning is visible wherever a check appears.

In the project panel, the double-click branch checks `mDobSelectQItem.GetFlag() == 4`. The renumbering and max-weight loops skip rows where `status == 10 || status == 0`. A restored picture is written back with `UpdateSigPicutureStatusAndWeight(bean.id, 1, ...)`. Each of these numbers stands for one state: 4 is a double-click selection, 10 is the staging row that holds the working scene, 0 is a deleted row, and 1 is a saved, visible picture. Right now you can only learn that from scattered comments. The selection controller, the manager, `ReadyCommon` and `ModeManager` repeat the same literals, and `ReadyCommon` also compares `dimension` against 1 and 2.

I will give each number one named home. Statuses become `EnumController.StoryStatus.Delete`, `Save` and `SceneSave`. The selection flag becomes `QuickPictureFlag.Flag.CLICK_DOUBLE`, and the `DEFAUT` and `CTRL` flags replace the 0 and 1 passed to `SetFlag`. Dimensions compare against `EnumController.Dimension.THREE` and `TWO`. I considered changing the `status` field on `DB_SigPictrureBean` to the enum type, but the field is stored in the database as an integer. Changing its type would probably affect the persistence mapping, so I cast to `int` at each comparison and leave the stored values alone. Constants defined separately in each file would also work, but they would bring back the duplication I am trying to remove.

The risky part is the enum values. They have to be exactly 0, 1 and 10 for the statuses, 4 for `CLICK_DOUBLE`, and 1 for THREE and 2 for TWO. If any value is off, rows that should be skipped would take part in renumbering, or the wrong scene would open, and nothing would fail loudly. I still need to check the `SetFlag` signature: the controller now passes a `Flag` value, while `GetFlag()` is still compared as an `int`. I will also search the files not covered here for any leftover literal status or flag comparisons. The comments that cite "status 10" and "flag 4" can stay, with the names added, so they still match the code.

A test should assert the underlying integer of each enum member against the literal it replaces. It should also confirm that renumbering after a drag, and the max-weight calculation on restore, give the same weights as before when staging and deleted rows are mixed into the list.